Bar chart tasks currently expose only the number of bars. Unlike pie and donut charts, they offer no colour scheme choice (DEFAULT, SPRING, FALL and the rest) and no way to view or edit the generated scheme code. Bar charts should gain the same scheme option and scheme code property that pie charts have, with the same default. Pie charts should keep everything they have now, including the setting that makes slice texts take the slices' colours, which has no meaning for bars.

Today DefineBarSchemeProperties only calls DefineNumberParts. DefinePieSchemeProperties does three things in one body. It builds the PropScheme option list from the names array, where changing the option sets SchemeCode. It adds PropSchemeCode, whose fragment parameter is bound to SchemeCode, and initialises SchemeCode from ChartScheme.GetGARRETRACode with EChartScheme.DEFAULT. Last, it adds the PropSliceColors flag (MATCHCOLOR). The scheme part is not pie-specific, but it is tangled with the slice-colour flag, so bar charts cannot reuse it without also getting a flag they don't need.

I'll move the scheme and scheme-code definition into a private DefineScheme helper. DefinePieSchemeProperties will call it and then add PropSliceColors, and DefineBarSchemeProperties will call it after DefineNumberParts. Another option is to have the bar method call DefinePieSchemeProperties and then remove the flag, but that is fragile and misleading. Copying the block would duplicate the long names array and the change handler. A helper keeps a single definition.

Order matters, since properties are appended to State.Properties. Pie charts must still end with scheme, code and then slice colours, so DefineScheme runs before the flag. For bars, the scheme properties come after the number of parts. I also need to check that the bar chart templates or code generation actually consume SchemeCode. Otherwise the new property would do nothing, and those bar templates probably need updating. Tests should check that a bar task has PropScheme and PropSchemeCode with the DEFAULT code and no PropSliceColors. They should also check that pie tasks keep the same properties in the same order, and that changing the scheme updates SchemeCode for both chart types.